On the advanced settings tab, changing the default VPN type can crash the handler. This happens when saving takes longer than the configured wait timeout, or when the background work fails. The change should still finish in the background and the setting should eventually be saved. Failures should go to the normal error handling instead of escaping.

The VPN type handler starts the strategy update on a Task.Factory.StartNew task, inside a using block, and waits up to Settings.WaitToTaskTimeout. If the wait times out, the using block disposes a task that is still running. Disposing an unfinished task throws InvalidOperationException, which only VsException is there to catch. A second problem is that Wait wraps any fault from the task body in an AggregateException, so a VsException thrown by DataManager.UpdateDefaultEntriesStrategy or Settings.Save never reaches the VsException handler either.

I'm dropping the using block and disposing the task in a finally, and only when task.IsCompleted. A slow task is left to run to completion and be cleaned up later. I'm also adding an AggregateException catch that goes to State.HandleException. I'll add the same catch to the initialize path and to the other loading path in this class, since both probably wait on tasks the same way. The test should remove the wait time, pick a different VPN type, and confirm the handler doesn't throw. It should also confirm that DefaultVpnStrategy still ends up at the chosen value once the background work finishes, and then restore the original value.